Three suite catalogue lookups throw whenever they run before the package they need has been loaded. They are GetAllFormsForProvince, GetRequiredSectionToSteps and GetStepFormCatalogue. The other lookups load their package on demand. These three should do the same, so that callers do not have to know about load order or preload the province or "Steps" package first.

Right now GetAllFormsForProvince indexes packages[province] without checking that the province package is loaded. Its own comment says that, unlike the other lookups, it throws unless something else loaded it earlier. GetRequiredSectionToSteps and GetStepFormCatalogue read packages["Steps"] directly in the same way. Their comments note that the all-steps method loads "Steps" lazily and these two do not. The cause is just a missing guard. The Non-Resident branch of GetAllFormsForProvince already uses a "check load features" pattern, and the all-steps method does too: test packages.ContainsKey and, if the key is absent, call ((ISuiteCatalogue)this).AddProvincialPackageData.

I'll copy that guard to the top of each of the three methods and not invent a new helper. That keeps them consistent with the neighbouring methods, and each guard is only a few lines. In GetAllFormsForProvince the guard has to run before any branch, because the province package is indexed regardless of whether nrProvOfRet is set. The existing Non-Resident check for the second package stays in place. If AddProvincialPackageData cannot load a package, the lookup will probably still fail. I'm not changing that behaviour here. Tests should call each of the three methods on a fresh catalogue with nothing preloaded and assert that they return data instead of throwing. They should also check that a second call does not reload the package.